In the click and collect computer app, new orders stop being listed once any previously listed entry has been destroyed. An order should get its entry whenever no live entry already carries its hash, so that stale entries never block new orders.

Today, an order gets a new spawned item only if every element of clickAndCollectItems satisfies "c.Object is truthy and its ClickAndCollectHash differs from the order's Hash". Liveness is part of the condition, so one entry whose Object is gone makes All return false for every order, and nothing new is spawned. If the element c has itself been destroyed, reading c.Object probably fails as well. That contradicts the comment above the query, which only means to skip orders that a live item already represents.

I will make dead entries count as "not matching": an item passes if it is not live (checking c first, then c.Object, using Unity's overloaded bool) or if its hash differs. Pruning clickAndCollectItems beforehand would also work, but whether other code relies on that list still needs a look, so I keep the fix inside the predicate. A test should show that a destroyed entry plus a new order yields a spawned item, while a live entry with the same hash still prevents a duplicate.